When the stamping service address ("ServicioDeTimbrado") is changed in the program's configuration file while the program is running, the calls keep going to the old address until a restart. A changed address should apply on the next call, with no restart.

Right now `Servicio` builds the URL from `ConfigurationManager.AppSettings("ServicioDeTimbrado")`. That value comes from the cached appSettings section. Someone who edits and saves the file on disk, like the `Entorno` helper that rewrites the key with `Config.Save()`, does not change what `AppSettings` returns. So the cached value stays stale. Today the helper papers over this with `RefreshSection("appSettings")`. Any caller that forgets that step keeps talking to the old port.

I could refresh the section inside `Servicio` before reading. But reading straight from `OpenExeConfiguration(ConfigurationUserLevel.None)` on each call makes the file the single source of truth, and then the helper's `RefreshSection` is no longer needed. Opening the file on every call costs a little, which is fine for a network call. One edge case: if the key is missing, `.Settings("ServicioDeTimbrado")` returns Nothing and `.Value` throws instead of building a bad URL. A test should rewrite the key to a second port without any refresh, then check that the next `Servicio` call reaches the new address.